The command helper that builds stored-procedure calls sits in its own `DatabaseCommandCreator` namespace, outside `SYMETRO.Processes`. Every caller in the processes layer has to import that namespace and write the class name twice (`DatabaseCommandCreator.DatabaseCommandCreator.addCommandParameter`). The helper should be usable from `SYMETRO.Processes` code by its plain class name, with no extra imports, so the data-access calls read cleanly. The commands sent to the database must not change.

This report code sets the stored procedure's command type and a 500 timeout. It then adds `@scope_xml`, `@codes_xml`, `@value_range`, `@value_range_min` and `@value_range_max`, each through the doubled `DatabaseCommandCreator.DatabaseCommandCreator` form. The doubling exists because the namespace and the class share a name. The file also imports `DatabaseCommandCreator` and `MapsAndChildMaps`. I want the helper class to sit inside `SYMETRO.Processes`, so that code in that namespace, including new code, can call it directly.

Once the old namespace goes, the doubled form no longer resolves. I have to rewrite every call site to `DatabaseCommandCreator.addCommandParameter` and drop the stale using directives. I could add a using alias in each file instead, but that would keep the odd outer namespace alive.

I also drop the `MapsAndChildMaps` import. I still need to confirm that nothing in this file depends on it. Other files in the processes layer need the same edits. Bringing more types into `SYMETRO.Processes` may also shadow names. For example, a bare `DayOfWeek` in another file probably needs to be written as `System.DayOfWeek` to stay unambiguous, so I should watch for similar clashes when building.

The parameter names and values stay exactly as they are. A test should check that the report command still carries those five parameters with the same values, and that the whole project compiles without the removed imports.